Resampling a picture is slower than it should be and puts constant pressure on the garbage collector. Every call that fetches one interpolated value, for 8-bit or 16-bit planes, allocates a new object just to read neighbouring samples. That happens once per output pixel, so large resizes and rotations churn through millions of short-lived objects. Reading samples for an interpolation should allocate nothing on the heap, while nearest-neighbour, bilinear and bicubic results, including the clamping at picture edges and the rounding to byte or ushort, stay exactly as they are today.

Today GetValue8 and GetValue16 each build a lambda of the form (i, j) => data[plane, Clamp(j, height), Clamp(i, width)] and pass it as a Func<int, int, double> to the abstract Interpolate. That lambda captures data, plane, width and height, so every call creates a closure object and a delegate on the heap. These methods are called once per output pixel, so the cost grows with the image. Each sample read also goes through a delegate invocation that the JIT cannot inline. The bicubic interpolator reads sixteen samples per pixel, so that overhead adds up.

I want a small value type to take the place of the delegate. It holds the plane's array, the plane index, and the width and height, and it offers an indexer that applies the same Clamp on both axes. Because it is a struct passed by value, building one in GetValue8 or GetValue16 costs nothing on the heap. The interpolators then index it with sample[i, j] instead of calling sample(i, j). I am choosing one struct that holds both a byte[,,] and a ushort[,,] and branches on which one is non-null. The other option is a generic Interpolate constrained to a struct sample interface, with one struct per bit depth. That would avoid the null check, but it would make the abstract method generic in every subclass. The single branch is predictable and cheap compared with the array access, so the simpler signature wins. I am nesting the struct as protected inside Interpolator, since only subclasses need it.

The behaviour has to stay the same. The indexer must keep the order data[plane, Clamp(j, height), Clamp(i, width)]: j is the row and i is the column, and swapping them would quietly transpose the samples. Edge clamping has to work the same for negative indices and for indices past the last row or column. That matters for bilinear at i + 1 and j + 1, and for bicubic, which reaches from i − 1 to i + 2. Widening byte and ushort to double gives the same values as before. The rounding and the clamping to the range of the result type in GetValue8 and GetValue16 stay as they are.

The abstract signature changes from Func<int, int, double> to the new struct. So NearestNeighborInterpolator, BilinearInterpolator and BicubicInterpolator all need their overrides updated. Any other subclass of Interpolator in the project would break too, and I still need to look for one. Once no delegate is used, the using directive that brings in Func may become unneeded, but other code in the file might still use it, so I will check before removing it.

Tests should compare each of the three interpolators, on both 8-bit and 16-bit data, against known expected values. That should include coordinates on and beyond the edges, where clamping decides the result. A non-square plane and a multi-plane array would catch any mix-up between width and height or between i and j. A check that repeated GetValue8 calls allocate no heap memory, for example by comparing the allocated-bytes counter for the current thread before and after a loop, would lock in the reason for the change.